The two handlers in this form that open an in-store or out-store document for the selected row look up the id column with spellings ("storeid", "ostoreid") that probably differ in case from how those columns are named in the grid. The lookup spellings should be brought in line so the code reads consistently, without changing which row id is passed.

Today the first handler reads the row id with MainList["storeid", ...], parses it with long.Parse and opens FrmNewInstore with that id and null. The second reads MainList["ostoreid", ...] and opens FrmNewOutstore the same way. Grid column lookups by name ignore case, as a comment elsewhere in the project notes, so these calls already find their columns. The problem is only readability: the spelling in the lookup probably does not match the column's declared name, and someone searching the form for that column can miss these uses.

I will respell the strings as "storeID" and "Ostoreid" and leave everything else alone: the Rows.Count guard, the parse, the null table argument, and setting Owner. Other forms get the same kind of respelling, and not always in the same direction, so each string should follow its own grid. I am not renaming the columns themselves. If a grid ever held two columns whose names differed only by case, a lookup could hit the wrong one, so I should check that none does. A test should confirm that each handler still opens its form with the same id from the current row.